Car-type and fallback taxi icons in the order screens are chosen by raw numeric Android drawable IDs. The same is true for several dialog and order-list toolbar logos. These numbers shift whenever resources are added or reordered, so a rebuild can quietly show the wrong image. Icons should always resolve to the intended drawables across rebuilds, and the code should say which image it means.

Right now GetImageResourceOrDefault returns literal integers. For a missing resource the fallback is 2131230892, and each CarType.DefaultKey value maps to a number in the 21312308xx range. Minibus and PassengerBus share one value. Those integers are build-time resource IDs that the resource compiler assigns, so they are only correct by luck for one particular build. Nobody reading the switch can tell which image Standard or Premium gets. The fix is to use the generated Resource.Drawable constants by name: ic_local_taxi for the fallback, and the matching ic_cartype_* entries. I'm naming constants rather than adding a lookup table or a runtime lookup by name, because the generated class is checked at compile time and costs nothing.

The same hardcoding exists for ToolbarLogoResource in the contact, language, and datetime dialogs, and in the order list's open/history toggle. Those need the same treatment. I need to confirm that every drawable name exists, including ic_cartype_bus, which covers both bus keys, or the build fails. The unknown-key path still returns default, and I leave that as it is. A test should check that each DefaultKey maps to its named drawable and that a null resource falls back to ic_local_taxi.